The spell sharing panel shows the request button in the wrong state. When a spell can't be requested, including when no spell is set, the request button still appears and a click tries to send a request. When a request is actually possible, the button is hidden. The button should appear only when a request can be made, or for a level gap so that gap can be explained.

Right now UpdateUI turns on requestButton when the state is NotRequestable or LevelDifference, and the click handler sends RequestSpellPoints only when the freshly fetched state is NotRequestable. So both the visibility and the action are tied to the state that means "you can't request this". CanBeRequested, which is the state where a request is valid, never shows the button. The doc comment on UpdateUI even says the fallback for a missing spell shows the request button. That is the same mistake, since that fallback is NotRequestable.

The fix is to swap NotRequestable for CanBeRequested in both places. Keep LevelDifference in the visibility check, because the handler explains the level gap in that case. I'll update the comment to say that with no spell set no button is shown. That is only true if NotRequestable isn't tied to any of the other buttons. Cooldown, OtherRequestRunning and Collectable are each checked on their own, and the rest of UpdateUI still needs a look. Changing only one spot would leave the button and the handler out of sync.

Tests should cover that each state shows exactly its button: request for CanBeRequested and LevelDifference, none for NotRequestable or a null spell. A click should request only under CanBeRequested.